EndlessChopperLevel, like a few other game scripts, carries small redundancies. A local is initialised to zero and then overwritten right away. Another temporary exists only to be returned on the next line. The code should read more plainly and trigger fewer unused-value warnings, with gameplay unchanged.

In the spawn logic, diffHeight is declared as 0 and then immediately reassigned from prefabUse.getSpawnDifference(). The zero is never read, so the declaration and the call can become a single initialisation. Further down, when specialsEmitters[i].useAsDynamicMountain() is true, the prefab goes into a local named ret and is then returned. Returning getDynamicMountainPrefab() directly is equivalent. I'm choosing the smallest rewrite that preserves order of evaluation. The call still happens at the same point, and the following check on dynamicMountains.Count is untouched.

The same cleanup applies in sibling files: an unused counter in SelectLevelButton, a pass-through temp in GameEngine and RocketSpawner, and a ret in EigInAppsManager that is always 0. Behaviour must not shift. A quick regression check should confirm that spawn heights and the choice of dynamic mountain prefab are identical before and after.